The UDP client builds its broadcast endpoint from a hard-coded "255.255.255.255" and port 8000. Meanwhile it declares public static address and port fields, misspelled as "mulcaticast", that nothing reads. The target should come from those settings, and their names should describe what they are.

Right now the connect code creates groupEP with IPAddress.Parse("255.255.255.255") and the literal 8000. The static fields mulcaticastIP and mulcaticasPort hold exactly those values, but the endpoint never reads them. So changing the fields does nothing, and a reader has to notice that the two copies happen to match. The names are also wrong, because the address is a limited broadcast and not multicast. I'm renaming the fields to broadcastIP and broadcastPort and building groupEP from them. That keeps one source of truth and behaves the same as long as the defaults stay the same.

The local bind endpoint keeps its own literal 8000, because that is the local port and not the broadcast target, so I leave it alone. Since the fields are public static, I still need to search for any other references to the old names and update them. A test should check that groupEP picks up a changed broadcastIP or broadcastPort, and that the defaults still give 255.255.255.255:8000.